The per-file download callbacks in RangeCallbacks take a first argument of an unreadable, unclear type. Nobody can tell what it represents, so the callbacks are hard to wire up or use. They should take a clearly named entry that describes one file to download, so callers such as a downloader and the repair tests can use them.

Today RangeCallbacks holds three delegates: FirstHandler and SecondHandler, both Action over an unclearly named type plus an int, and PositionHandler, an Action<long>. The constructor takes them in that order. The shape is fine. The trouble is the parameter type: its name says nothing about what it carries. I am introducing a DownloadEntry that holds the remote URL, the partial URL, the destination folder and file, and the build definition entry. The two handlers should take that type. Keeping the int argument lets a caller pass the try number to the start and done callbacks.

I am keeping the constructor order and the field names the same, so existing construction sites only need the type to line up. IndexRange.Source and the ChunkQueue bookkeeping have to move to DownloadEntry as well. Other places that still use the old type probably need a look. A test should drive a repair through the downloader and pin down that the start message for the first file and the done message for the last file fire and that progress ends at 100.